The signed-in user can only be read through a page or control instance, so shared code without one cannot get at it. The current user should be reachable the same way everywhere, per request, with audit stamps and event logs still recording the correct employee.

Right now Save stamps StateDataRow.ModifiedByEmployeeID and passes the employee to EventManager.Log by reading this.CurrentUser.EmployeeID. That is an instance property on the page. The same pattern appears in the payroll processing page, the alerts page, the home page and the diagnostics page. I plan to make CurrentUser a static member, probably on the shared page or control base, that resolves the user for the current request. C# rejects reaching a static member through "this". So every this.CurrentUser in the project has to become a plain CurrentUser, even where the value it produces does not change. I prefer this to keeping the instance property and adding a static one beside it, because that would leave two ways to get the same user that could drift apart.

One edge case is code that runs without an active request. I need to check how the static lookup behaves when there is no request context.

A test should confirm two things. First, saving a state change still stamps ModifiedByEmployeeID with the signed-in user's ID. Second, the log entry "User changed application state to: …" still carries that same ID. Beyond that, the whole project must compile with no instance-qualified uses of CurrentUser left.